The shell test suite has a test that sets the editor to Rider and turns on 3D drawing, restarts, and checks the saved settings. It should be dropped from the suite so that only the tests the maintainers mean to keep are left.

The test in ShellTests sends SetEditorCommand(EditorKind.Rider) and SetRenderModeCommand(true) through the mediator from one Start() host. It then reads ISettingsStore from a second Start() and compares a tuple of Editor, Use3D and ShowTechnicalDetails against (Rider, true, false). Because of that tuple, the test also depends on the default for ShowTechnicalDetails, which neither command touches. It does not check only what its name says.

I am deleting the whole test rather than trimming the tuple, because the request is to drop it. The neighbouring test, Editors_are_found_on_the_path_in_order_and_the_saved_choice_is_selected, covers choosing among the editors found on the path and selecting the saved one. It probably overlaps with part of this test, but I should check whether any other test still covers saving the render mode. No production code changes and no other file needs editing, so the rest of the suite should build and run as before.